The personnel report code in the ReportSuper namespace has two local variables with unhelpful names. One holds the batch-print startup script and is simply called `str`. The other holds the personnel user-files data and is called `MataitalExportTable`. That name is misspelled and suggests a material export, which this table is not. Both make the methods harder to read and maintain. The variables should get names that say what they hold, and the report's behaviour, output and registered script must stay exactly as they are.

The batch-print method builds a script string in `str`. The string wraps `window.open` around the JavaScript-encoded `ReportDataPage`. It is then passed to `RegisterStartupScript` under the key "PrintGridReport". The name `str` says nothing about the content, so I'll call it `ReportScript`. The key and the script text stay the same; only the local name changes.

In the data method, `Personnel_UserFilesReport` returns a table that is stored in `MataitalExportTable`. The code then adds a "CorpName" column to it, fills that column in every row from the attribute row, and adds the table to the dataset `ds`. The name looks like it came from material-export code, and the spelling is unclear, so it misleads anyone reading this personnel report. `MainTable` fits better: it is the primary table in `ds`, and the summary dataset `dsSum` follows it. I'm keeping the rename local instead of pulling this logic into a helper, because the need is only readability.

Renaming a local variable can't change behaviour, but I must catch every use. That means the declaration, the column add, the loop bound, the per-row assignment and the `ds.Tables.Add` call. I'll also check whether anything further down the same method still refers to the old name, since the compiler would flag it. Both variables are locals, so nothing outside these methods is affected. The DataTable's own TableName is set by whatever `Personnel_UserFilesReport` returns, not by the variable name, so report bindings should not change. For testing, it is enough that the build succeeds and the report still opens with the CorpName values filled in.